In the forest ending, when the risen cast fades out, a second broken-robot minion stays fully visible. Only the characters in the ending's own list fade, so the extra minion clone is left behind and looks wrong. Every minion on screen should fade with the rest of the cast.

Right now EndingForest fades the cast by walking theCharacters and starting fadeCharacter on each one's SpriteRenderer. That list has a single minion entry, theCharacters[4]. The scene holds a second robot walker, "brokenRobotWalker 1", which probably also rises as a "minion(Clone)", and nothing in the fade loop reaches it. A cleaner fix could add a slot to the character arrays, but Risen and RisenFields map one-to-one onto named fields. The simpler route is to look up every SpriteRenderer named "minion(Clone)" after the existing loop and fade each one except theCharacters[4], which is already fading. Skipping it avoids running two coroutines on the same renderer.

For the test, I add "brokenRobotWalker 1" to Cast so the scenario builds both walkers. Right after the existing alpha checks (glibHuman clone below 1, Lightbeam above 0.05, Bush at 0), I assert that exactly two "minion(Clone)" renderers have alpha below 1. Checking the count of two confirms that both minions are fading, not just the one from the list.